Several config tables, including the wish tiny-pool, NPC, warp, dungeon, map, skill and pet ones, fail to load when two rows share an Id, and that aborts startup. These tables should load as plain ordered lists that keep every row, so duplicate Ids no longer break loading.

Right now the constructor reads each DrawBoxWishTinyPoolConfig from the ByteBuf and puts it in two places. It appends the row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws when a key is already present, so a single repeated Id stops the whole table from being built. The data for these tables is row-oriented and Id is not a unique key, so the map does not fit. I could switch to indexer assignment or TryAdd, but either one quietly drops or overwrites rows, and a lookup by Id would still be ambiguous. The cleaner fix is to remove _dataMap completely and keep only the list.

The rest of the class still needs a look. Any Get, TryGet, indexer or DataMap accessor that reads _dataMap has to go, and callers that look rows up by Id must scan the list instead. The sibling tables get the same treatment. A test should feed in a buffer with two rows that share an Id and check that construction succeeds and both rows come back in input order.